In the car trunk chronometer, the private helper named CalculateFillPercentage returns a level count, not a percentage. Its parameter is also capitalised like a type. Anyone reading GetLevelFill, GetNextLevelFill or GetHighLevelFill is misled about what the value means. The helper and its parameter should be named for what they do, with behaviour left unchanged. This is part of a wider naming tidy-up across the project.

GetLevelFill, GetNextLevelFill and GetHighLevelFill each take a level and pass it through GetTrunkPercentage, which returns scaler times the level. The result then goes into CalculateFillPercentage. That helper divides the value by 100 and lerps from 0 to carProgress.GetHighLevel(). It then rounds to an int. So the output is a level count on the fill scale, not a percentage. The existing comment says as much: with a max level of 5 and level 2, you get 40%, which rounds back to 2. The name says the opposite of what the helper returns, and the PascalCase parameter PercentageValue reads like a type or property.

I'll rename the helper to FillFromPercentage and the parameter to percentage, then update its three callers. I'm not changing its int return type or the rounding, because the public methods already return float from that int and a behaviour change isn't wanted here. The method is private, so probably no other file calls it, though a quick search is cheap. The related renames in other classes follow the same spirit. No behaviour changes, so a test only needs to show that the three public fill methods return the same values as before, including the max-level path in GetNextLevelFill.